The play scene that the test host builds is missing pieces the game scripts expect. The title has no localized start-wave label, and the continue button and best-score text carry no per-language label sprites. The continue button plays no click sound. The shoot and recall tips do nothing. The settings panel's compensation message starts visible. Knight list items have no icon copy to animate when a knight is added, there is no upgrade dialog, and the play canvas prefab is an empty object. Settings, language, sound and knight-panel scenarios need these to run without exceptions.

Right now the scene builder wires the title root with its named children: buttonContinue, textBest, the logos and the version text. None of the language-driven parts exist. There is no start-wave label, no localized sprite on the continue button, and nothing under textBest. The language scenario reads a Text called "textStartWaveLabel" through GameObject.Find and expects it to hold the Data/string entry for the selected language: "起始波次", then "開始ウェーブ" after switching to Japanese and after a restart. That object has to exist under startRoot. It also needs the component that fills text from the table, with id 10011, and the font setter, so that a scene reload in a new language refreshes both.

The continue button gets a localized label image. N5UISpriteLocalize takes a list of SpriteData entries, each pairing a language with a sprite. I give it entries for Korean, English, Japanese and Chinese, with sprites named after each language so a wrong pick would show in a name. The best-score label uses a different component, N5UILangauageSprite. Its language list and sprite list are separate, so I fill the sprite list with blank sprites from N5Scenes.Blanks. It gets one more sprite than there are languages, probably so a fallback index stays in range. I reuse one array of languages for both components so they cannot drift apart. I also add N5UiSound to buttonContinue, since the sound scenarios expect the click to go through the sound manager.

During play, tipShoot and tipRecall are bare objects today. I attach N5UITipShoot and N5UITipRecall to them so the tutorial tips have their behaviour, next to where imageGameStart already gets its fade-in. In the settings group, rootSettingASMessage is probably created active by Group. The compensation scenario expects that message to appear only when something calls for it, so I turn it off right after the group is built. It should start hidden like the other conditional popups.

The knight templates are currently bare N5UIListItemKnight objects. When a knight is added, the item copies its icon into knightIconTemp and tweens its scale, so a null there would throw. I could inline the extra setup twice, but a small KnightItem helper keeps the normal and special templates identical. It creates the item, an Image child for knightIconTemp, and a TweenScale on that child. I keep it inside Host.Asset so each template is still built lazily as an asset, as before. The upgrade dialog is a scene object, not an asset, so I add N5UIDialogUpgrade under knightObject and set it inactive, the way the panel opens it. prefabCanvasPlay changes from a plain GameObject to one carrying N5UIDialogPlay. Whatever instantiates that prefab probably looks for that component, and an empty object would leave it null.

I still need to check that every component I add has defaults that are safe before its fields are set. N5UISetFont will probably look up the current language's font, and N5UITextFromTable needs Data/string loaded before it runs. It is also worth confirming that N5Scenes.Add parents under the given transform, so the names Find relies on are unique and the Child helper can reach them.

The tests should pin down a few things. The start-wave label shows the Chinese text at first boot, and the Japanese text after choosing dropdown value 3, both right away and after a quit and reboot. The knight panel can buy, gacha, upgrade and sell without errors. The music toggle survives a restart. Every scenario should end with Host.Exceptions empty, because that is where a missing scene piece would show up.